The composite-extruder first-layer feed already has a test, but nothing checks the plastic cellular infill path. We need a test that the first-layer filament-per-mm for plastic cellular infill is computed with the profile's first-layer thickness and the combined material and first-layer extrusion multipliers. If that path ever fell back to the normal layer thickness, first layers would be silently over- or under-extruded, and nothing would flag it.

The existing test in this class builds a default profile and materials and checks the composite-extruder first-layer value against `GetExtrusionPlasticPerMMCompositeExtruder` with `TrueFLThickness`. Plastic cellular infill goes through a different calculator method, `GetExtrusionPlasticPerMMPlasticExtruder`, and its inputs come from a session, a `MaterialP` wrapped in an `ExtruderP`, and `InfillSettings`. A first-layer regression there would probably not be caught by the composite test. So I want a test that exercises that path directly. I am not changing any production code for this.

The setup needs more than the composite case. I take a default `ProfileMemento`, a default `MaterialPMemento` and a default `PrinterMemento`, and add one default `ExtruderPMemento` to `ExtrudersP`. Then I put the printer and profile into a `SessionMemento` and register the plastic material at `Constants.PlasticExtruder` in `ExtrudersPMaterials`. I reuse `SettingsConverterTests.Default` so all fields are populated the same way the other tests populate them. The file needs the `Settings.Material` and `Settings.Printer` namespaces for these types. I construct `InfillPlasticCellularSettings` with a real `ExtrusionCalculator` and a fresh `InfillSettings(session)`.

The expected value calls the same calculator with four inputs: the settings' own `EWUM`, the material's `TrueExtrusionMultiplierP` times the global `TrueFLExtrusionMultiplierP`, the filament diameter in µm, and `TrueFLThickness` in µm. That pins down two things: the first-layer thickness is used rather than the regular layer height, and both multipliers are applied together. I take `EWUM` from the settings object instead of recomputing it, so the test stays focused on thickness and multiplier rather than extrusion-width logic. One thing to check is whether the default profile gives distinct first-layer and normal thicknesses. If they are equal, the thickness half of the assertion would be weak, though the multiplier half still holds.